In the steering wheel script, two local variables have vague names. The touch's world-space position is called `test`, and the raycast in `TouchIn` is called `argRay`. These names make the touch-handling code harder to follow. They should say plainly what they hold. Behaviour must not change.

In the drag handling of `direksiyon_v1`, the touch position is turned into a world point with `kamera.ScreenToWorldPoint`. That point is stored in a local named `test`. It is then used to build a rotation for `direksiyon` from its offset to the touch. The name reads like leftover debugging and hides that this is the point being touched. In `TouchIn`, the ray from `ScreenPointToRay` is called `argRay`. That name suggests a parameter, but it is just a local. I am renaming them to `touchPoint` and `ray`.

Both are plain locals inside one method each, so every use is in the same block. Nothing outside the method can see them, and `TouchIn` is private, so no other script can call it. I am keeping the quaternion construction, the raycast distance of 100 and the "fren" tag check exactly as they are. Reworking the rotation math would be a separate change. The only thing to confirm is that the project still compiles and that steering and brake touches behave as before.